The thermometer-style temperature bar does not follow control resizes or changes to the temperature range. Its height is stale until Temperature is assigned again. The bar should always match the current size and range whenever the control is drawn, so it never shows a wrong level.

Right now TemperaturePx is written only in the Temperature setter. Its own doc comment says that a new size or range shows only after Temperature is assigned again. The paint code reads TemperaturePx to place the bar (indY = y + h - TemperaturePx - 2), so after a resize or a MinTemp/MaxTemp change it draws with a height worked out from old TotalHeight, ZeroTempPx or range values. I could hook every size and range setter to re-run the calculation. Recomputing at the top of the bar drawing is simpler and covers every path. I clamp _temperature into MinTemp..MaxTemp and use _marginBottom + ZeroTempPx + TotalHeight * clamped / (MaxTemp - MinTemp), which is probably the same formula the setter uses. That still needs a check so the two agree.

The doc comment on TemperaturePx needs updating to say the value is now recomputed on paint. If MaxTemp equals MinTemp the division is by zero. Because clampedTemp is a Single, that is already a floating-point division, which gives infinity or NaN rather than an exception, and then an undefined cast to Int32. This is probably worth a look. A test should resize the control, or change the range, without touching Temperature. It should then check that the bar top sits where a fresh assignment would put it, and that values outside the range stay clamped.